When a player learns from an elder, the code that places the learn GUI on screen keeps the camera projection result in a variable called `v3`. The name gives no hint of what the vector holds, so the conversion step is hard to follow. Give it a descriptive name while keeping behaviour identical.

In learnElder, after sending "finished" upwards, the code finds the gameplay camera, calls WorldToScreenPoint on the elder's position, and puts the result in `v3`. It then divides x by Screen.width and y by Screen.height to turn pixels into 0-to-1 viewport coordinates, sets z to 0, and instantiates learnGUI at that point. The comment explains the division, but `v3` names the type rather than the meaning. Reusing the same variable across the conversion is part of what makes it unclear.

I'm renaming it to `screenPos` at every use. That is a local rename, so no other code is affected. I considered a separate variable for the normalized result, or calling Camera.WorldToViewportPoint directly. Either would change the structure more than a readability fix calls for. The arithmetic, the z reset and the Instantiate arguments stay exactly the same. A test would only need to confirm that learnGUI still appears at the same viewport position over the elder.